The title-shop tests depend on how long the title screen takes to load. Each test sets up the save by hand, waits a fixed seven seconds, and seeds the random generator before the game even starts. Any random draw made during startup changes which loot drops and whether the mimic appears. Setup that is repeated across the test files can also drift apart, and leftover static state from an earlier test can leak into the next. I want shop tests that reach the shop reliably and get the same chest results on every run.

Today `Shop` calls `Play.Start` with its own setup block. That block marks the language as chosen and the first combat guide as done, stores the gold, clears `model_GV.gMimicAppear`, and calls `UnityEngine.Random.InitState(seed)`. All of this runs before `Host.Start`. After that the helper clears `AudioSource.playLog`, waits a flat "wait 7" and taps `Canvas/btn_iap`. The trouble is where the seed goes. Everything the title scene rolls while it loads uses the same generator, so the loot and mimic roll depend on how many startup draws happen first. The fixed wait is a guess too. The options and title-extras tests repeat the same setup with their own waits.

The shared `Play` helper now covers this. `Play.Start` resets the `model_GV` statics, including `gMimicAppear` and `gGCIsInit`, and clears the play log itself. `Play.Title` wraps the "told" save and waits until the start button shows. So `Shop` only needs to write the gold and run the caller's setup through `Play.Title`. It then taps `btn_iap` and seeds right after that tap, just before the test's buy tap. That way only the purchase draws from the seeded sequence, and I document this in the comment.

Moving the seed changes which numbers each purchase sees. The one-item chest test has to move from seed 4 to seed 5 to keep the result it asserts: one loot item, the chest tap, and gold at 1700. The other seeds probably still give their expected outcomes, but I need to check them. While I am here I replace `Host.Find(...).GetComponent<iapManager>()` with `Play.Get<iapManager>`.